Effects can throw a null reference from the per-frame update when an effect's root component is missing, for example after it is destroyed. The stop routines also return effects to the pool without taking them off the active list, so stale entries linger and the same pool slot can appear more than once once it is reused. Update should tolerate a missing root and recycle that effect instead of crashing. After a stop, an effect should be off the active list, and each pool slot should be tracked as active at most once.

In the update loop, effects that run on unscaled time (including `eUNSCALED_ON_UNDER_ONE`) call `cData.m_cRoot.Simulate(...)` unconditionally. The end-of-life checks compare `m_fTime` against `cData.m_cRoot.GetDuration()`. This happens both in the stopped branch and in the normal branch. If `m_cRoot` is null, each of these dereferences throws, and the rest of the loop never runs for that frame. I want to guard the `Simulate` calls so time still advances. A null root should count as expired. In the stopped branch, the condition becomes "root is null or time has passed the duration", so the effect is reparented to `m_cRootTrans` and released. In the normal branch, the keep-alive test `m_fTime < GetDuration()` also requires a non-null root. A null root therefore falls through to the recycling path instead of being kept forever. Treating it as finished is better than skipping it, because a skipped entry would sit in the active list indefinitely.

The second problem is in the two stop routines. Both reparent the effect and clear `m_bStop`, but neither touches `m_lstActive`. Those entries stay in the list, so the update loop keeps visiting effects that were already returned to the pool. The first routine appears to walk `m_lstActive` by index. Removing there needs `RemoveAt(i)` followed by `i--` so the next element is not skipped. I will check that the loop runs forward and that the removal sits at the right nesting level, so only entries that were actually handled are dropped. The second routine walks `m_lstEffectPool` by pool index. There, the right call is `m_lstActive.Remove(i)`, which removes by value, not by position. Mixing these two up would silently corrupt the list.

Because stale indices could already have been in the list, the method that registers a pool index as active should also skip an index that is already present. `Contains` is linear, but the active list is probably small, so I accept that rather than adding a parallel set.

Tests should cover several cases. An unscaled effect whose root is destroyed mid-play should not throw, and it should be recycled on that update. After each stop routine, the stopped effects should be absent from `m_lstActive`. Playing, stopping and replaying the same slot should leave exactly one entry for that index.